The static helpers that test the language and definition bits of a search path's last level (IsCLR, IsSQL, IsSystem and IsUser, in their SearchLevels overloads) name their parameter `obj`. That name says nothing about what is passed in, and it reads poorly next to the `typeIndex` overloads beside them. I want the parameter to name what it is, a set of search levels, so the code is easier to read. Behaviour must stay exactly the same.

Each of the four SearchLevels overloads masks `LastLevelTypeIndex` with a flag and compares the result to that flag. IsCLR and IsSQL use `Lang.CLR` and `Lang.SQL`. IsSystem uses `Define.System` and IsUser uses `User`. The sibling overloads take an integer named `typeIndex`, which says what it holds. The SearchLevels ones call theirs `obj`, which says nothing. I will rename it to `levels` in all four and touch nothing else, so the bitwise checks stay as they are. That includes the documented quirk that a code carrying both bits passes both tests. I am not going to collapse the overloads into calls to the `typeIndex` versions, even though the code invites it. That would be a structural change, and this pass is about naming only. It matches the other clean-ups going on around it, such as `bList` becoming `indexColumns` and literal option indexes becoming named constants.

Renaming a parameter can still break callers in one case: C# named arguments. Anyone who writes `IsCLR(obj: x)` would stop compiling. I probably need to search the project for `obj:` at call sites of these four methods. The XML doc comments do not reference the parameter by name, so none of them need changing. Existing tests should keep passing unchanged. If I add anything, it should pin down the current results for a last-level code with one bit set, both bits set and neither bit set.